The parent center needs the child's nickname, gender, age range and avatar, and its parts need to know whether the user is logged in. Today the profile keeps only the child's ID, so parent-center pages have nothing to show and nothing to base login-dependent behaviour on.

Right now this profile class holds only ChildID for the child, alongside the signed-out handling that clears the profile and notifies observers. The parent center and its settings need more about the child: the nickname, the gender (stored as a string, with "1" meaning a boy), the age range, and an avatar sprite. I'm adding these as plain auto-properties so the UI can read them. That means importing UnityEngine for Sprite and Jalnera.Framework.Tools for Singletons.

For login state, I'm not having each part query PlayerLocalData on its own. Parts implement a small interface with a LoginedStatuReceiver flag, and the profile sets it from Singletons<PlayerLocalData>.Instance.IsLogined. This is a one-shot push, so a receiver won't notice a later login or logout unless it is added again.

The signed-out handler probably should clear the new child fields as well, and that still needs checking. A test should confirm that a receiver reads false when access_token is null.